Clicking the play button twice in quick succession, or sending launch twice through the local HTTP API, can start two copies of the game. Only one launch should start at a time, matching how install already guards against a second run.

Right now the launch button's click handler only checks ApplySettings and then starts a LaunchRunner thread. A repeat click is stopped only once the refresh timer disables the button, after GameProc appears or Downloading turns on. Inside that gap a second click starts a second runner, and so a second game. The install handler already avoids this by setting App.Downloading on the UI thread before its worker starts. I'll do the same for launch: check that nothing is downloading and that GameProc is null or has exited, then set Downloading before starting the thread. LaunchRunner has to keep the flag set through the "Запуск игры" stage, since Installer.Run probably clears it. It should clear the flag only after GameProc is assigned.

The HTTP launch endpoint has the same hole, and it runs off the UI thread. So I'll put the same check, plus install's, under a lock there. A test should click play twice and assert "Launching javaw" appears in debug.log exactly once.